When a ledger division's book upload to the cloud fails, the send-to-cloud consumer silently swallows the error. The message looks handled even though books are missing. The remaining divisions should still be uploaded, but any failures must surface so the message ends as a fault.

Today the ledger consumer loops over message.Divisions. For each one it reads the book file, compresses it under the package name and uploads it through ELedgerCloudAPIClient, all inside a try with an empty catch. A failed upload leaves no trace. The consumer returns normally, so MassTransit treats the message as consumed, and nobody learns that a ledger book never reached the cloud. The journal consumer has the same empty-catch shape and gets the same treatment.

Rethrowing inside the catch would be simpler, but then one bad division would stop the later ones. The per-division isolation is worth keeping. So I'll collect each exception in a list and, after the loop, throw an AggregateException if the list has any entries. The finally block still runs. Retries would re-upload the divisions that already succeeded, which probably needs a look. A test should check that one failing division still lets the others upload and that the message faults.